The test harness can't move the sensitivity slider in the rebuilt menu scene the way a player would. When uGUI moves a slider it calls a handler, and a test has no way to find which slider drives AdjSenstivity. Tests need that link so they can drive the slider.

Right now Scenes.Register builds the menu scene by filling a MyMenu component and its Store_Object panels, and menu.slidVal is created along the way. Nothing records that this slider is the one whose moves uGUI sends to AdjSenstivity. So a command that names a handler can call it directly, but a command that wants to move the slider behind that handler has no way to find it. I'll add a public static dictionary on Scenes, keyed by handler name, and fill it as each scene is wired. Here that means sliders["AdjSenstivity"] = menu.slidVal.

A name-keyed map fits the existing "call <handler>" style of player commands better than searching Engine.objects for a Slider. There may be more than one Slider, and the map also stays correct when the scene is registered again on restart, because each build overwrites the entry. The player command that moves a slider probably lives elsewhere and needs to look this entry up. A test should move the slider and check that the value reaches the sensitivity setting.